When the access answer for a scene has the reason "force", the app should offer the scene through the SessionFree dialog even if no weekly uses are left. Today a forced answer with nothing remaining probably ends in the limit-reached dialog. "session" answers must keep honouring the remaining count.

In EvaluateAccess, when galvoDexSceneAccessData is valid, the code checks whether accessReason is "force" or "session". That whole check is grouped and then combined with limitRemaining > 0. So a "force" answer with a remaining count of zero never reaches the branch that sets currentDialog to "SessionFree" and calls ShowDialog. The count ends up deciding for both reasons, although it should only apply to "session".

I want the condition to mean "force" or ("session" with limitRemaining > 0). Because && binds tighter than ||, dropping the outer grouping gives exactly that. I keep the single branch instead of adding a separate "force" branch, so the SessionFree dialog call is not duplicated. The test should set the private access data through reflection with limitRemaining at 0. It should then assert that "force" yields SessionFree and "session" yields SessionLimitReached, so both sides of the condition are covered.